When the settings are saved, the pedal power meter multiplier ends up in the wrong place. It is written on the car tester's element itself rather than its electronics section, so the value does not round-trip. It should be stored where loading expects it, so that the saved multiplier is kept.

In the save routine, the tracking tester's SZORZO and LAPHOSSZ attributes go onto trackingXml itself, not its ELEKTRONIKA element. The pedal multiplier, SZORZO_PEDALERO, is added straight to carXml, the SZEMELY node, even though the comment next to it claims this matches where FromXml reads it. The test path for the value is SZEMELY/ELEKTRONIKA/@SZORZO_PEDALERO, so the reader probably looks in the car's electronics child. The attribute set on the car element itself is then never picked up. I should still check FromXml to confirm this.

The fix writes the attribute through carElectronicsXml, the car tester's electronics element, and updates the comment. I need to make sure that variable exists and points at SZEMELY/ELEKTRONIKA at this point in the method. Moving the reader to match the old write location is the other option, but that would break the structure every other ELEKTRONIKA setting follows. The test should assert that SZEMELY/ELEKTRONIKA/@SZORZO_PEDALERO holds the expected value, which is "0" in the default fixture.